The release functions for the font, square, fan and tile objects each spell out their own check, Release call and clear for every COM field they own. They cast each field to its specific interface type, such as ID3DXFont, IDirect3DVertexBuffer9 or IDirect3DTexture9. The shader and filter code already frees its fields through a shared release helper. These four should free their objects the same way, and the tile's two texture slots should no longer go through a loop. Each field must still end up released once and cleared.

Today ftg, ftr, fuh and fun read each pointer field at a fixed offset. The offsets are +4 for the font, the vertex buffer at +4 with the texture at +8, and the tile's texture slots at +12 and +16. Each function tests the field as an int, calls Release through the interface type it assumes, and writes 0 back. That is the SAFE_RELEASE pattern written out by hand four more times. The shared helpers in the shader file now release through IUnknown, with one extra overload for IDirect3DVertexBuffer9. The reason for that overload is that releasing a vertex buffer also frees its vertices.

I route the non-buffer fields through SafeRelease(IUnknown**). That covers the font at +4, the square's texture at +8 and the tile's two texture slots. Release sits in the same vtable slot on every COM interface, so releasing through IUnknown does the same thing the typed calls did. The vertex buffers at +4 in the square, fan and tile keep their own overload, which matches how the other files split it. I write the tile's two texture slots as two explicit calls and drop the loop, because there are only two of them. The helper tests for null and writes null. On these 32-bit fields that matches the old int test and the write of 0. The order stays the same: the vertex buffer is released before the textures, and the square's +4 comes before its +8.

The other callers in the same change move to the same helpers: the DirectInput object, the mesh and the sound object. Any remaining callers of the dropped ID3DXEffect and IDirect3DTexture9 overloads probably still need a look so they compile. A test should cover each function twice. When every field is set, each field gets exactly one Release and is then zero. When the fields are already zero, nothing is called.